The sub-stat setup and the stat-modifier add/remove code in BaseClass bound their loops with a CharacterSubStats member that the enum probably does not define under that name, so the class fails to build. The loops should use the enum's real end-of-list member, so that the project compiles again. Behaviour must stay as intended: one stat object per sub-stat, lined up with the SubStatName tables (values 0 to 13, fourteen stats), and modifier lookups covering exactly those objects.

Four loops in BaseClass run from zero to (int)CharacterEnums.CharacterSubStats.COUNT. The constructor uses it twice, once to fill mSubStats and once to fill mTioStatObjects, casting each index to CharacterSubStats and pulling localized names from SubStatName and SubStatNameShort. The add and remove modifier paths then walk mTioStatObjects with the same bound, looking for the object whose StatEnum equals the requested stat. The enum's closing member is probably NUM_STATS rather than COUNT, though that still needs a look in the enum itself. If so, every one of these references fails to compile.

I'll point all four loops at NUM_STATS and update the comment that names the bound, which says fourteen. Hardcoding 14 or using mTioStatObjects.Count in the lookups would also work. But the comments stress that construction and lookup must share one bound, and the enum sentinel keeps them in step. I won't add a COUNT alias to the enum. That would be a second end marker, and any code that walks every enum value might pick it up as a stat. Nothing outside this class should need to change.

The main edge case is a sentinel value that is not 14. The enum and the name tables would then disagree, and indexing SubStatName would throw in the constructor. A test should build an instance and check that both lists have NUM_STATS entries, with each StatEnum equal to its index. It should also add and then remove a modifier on one stat with OverrideDisableStatMods off and confirm both calls find the matching object.